Nothing checks that an angle and the two lines it is built from come back correctly when a DPR file is reloaded. If the angle restores copies of its lines instead of the restored line objects, or rebuilds its source profile wrongly from the measurement data, saved analyses silently change on reopen. I want a test that saves two lines and an angle between them to XML and restores them. It should confirm that the angle points at the very lines restored alongside it and that its value is unchanged. It should also confirm that its profile is rebuilt from the height data with the right endpoints, calibration unit and heights.

Each extend result can already write itself with CreateXmlElement, given an XmlDocument and a dictionary mapping results to Guids. On reload, a restorer is picked by CheckXmlElement and rebuilds the result with FromXml, which takes the element, a Guid-to-result table and the D3ViewerData. The angle refers to its lines by id, so restoring it depends on the lines already being in that table. I believe the persister orders its restorers with lines before angles, and that FromXml for a line registers it in the table. Both are worth confirming while writing this, because the test relies on them.

I want to exercise the restorers directly rather than the whole persister and a file on disk. That keeps the failure local: if the assertion on the angle's lines fails, it is the id lookup, not file handling. To stay faithful, the restorer array lists ExtendLine.DprRestorer before ExtendAngle.DprRestorer, and each element is matched with Array.Find over CheckXmlElement, roughly as the persister would dispatch. The table starts empty and fills only through FromXml.

For the data I build an 8×2 D3ViewerData whose row 0 has height x*10 at column x. Calibration is 2 in um and the height calibration is 1 in nm. That gives distinctive values to check after the profile is rebuilt from data rather than copied from the saved object. The saved objects use the existing Profile helper with heights 0 to 70, a rising line (slope 1, intercept 0), a level line (intercept 5) and an angle between them.

The assertions I care about are these. The restored angle's Line1 and Line2 are the same instances as the restored lines, checked with Assert.Same, so a copy would fail. Line2 keeps its intercept of 5. The angle value matches the original to five places. The source profile runs from (0,0) to (7,0), carries an XY calibration unit of um, and has an average height of 70 at index 7. Finally, the line restorer must not claim the angle's element, since a too-loose CheckXmlElement would misroute angles. I compare the angle value rather than recomputing it by hand because the angle also depends on the two reference points and the 100 passed to ExtendAngle, whose exact role I don't need to pin here.

Only the test file changes. It needs new usings: System.Collections.Generic for the dictionaries, System.Xml for the document, MiraTo.D3Viewer.Core for D3ViewerData and its calibration unit, and the Extend and Extend.Persister namespaces for IExtendProfileResult and the restorer types.